A filtered observable collection stays subscribed to its source collection and to every item's property changes for as long as the source lives. A long-lived source therefore keeps each short-lived filtered view alive, and that view keeps reacting to changes. Owners need a way to detach a view when they are done with it.

ObservableFilteredCollection<T> holds a Predicate<T> filter and the source IEnumerable<T>. It follows the source through OnSourceChanged and each item through OnItemPropertyChanged, and then re-evaluates the filter and moves entries into place. Nothing ever removes those handlers. The source's events hold references to the view, so the view cannot be collected before the source, and it keeps doing work for a screen that is gone. I will make the class IDisposable. Dispose removes OnSourceChanged from the source when the source is INotifyCollectionChanged. It also walks the current source items and removes OnItemPropertyChanged from each one that implements INotifyPropertyChanged.

I will not clear the view on dispose, because a binding may still be showing it. It simply keeps whatever it holds. Removing a handler that was never attached does nothing, so a second Dispose should be harmless. Items that were added to the source later were probably subscribed in OnSourceChanged, so walking the live source covers them too. The owners that create these views still need to call Dispose, and I need to check where that happens. A test should confirm that after Dispose, neither adding to the source nor changing an item property alters the view's contents.